The boat colour editor's "1024" palette is backed by a table that holds only 30 colours, so any stored or chosen palette index from 30 up to 1023 has no colour behind it and can break the editor or lookups. The palette needs all 1024 slots, with the ones not yet designed showing as plain white until real colours are chosen. This file also still carries the plugin attribute and a block of editor and boost-HUD state that are wanted in one place elsewhere, not here. Behaviour of the first 30 colours must not change.

Right now `ScreenshotPalette1024` is a static readonly array written out as five rows of six `Color32` values, which is 30 entries, despite the name promising 1024. The editor state in this partial class, for example `_palette1024Selections` mapping a string key to an int, suggests selections are stored as palette indices. If anything hands back an index of 30 or more, indexing this array goes out of range. The name and the editor's intent say the palette is meant to be 1024 wide; the table is simply incomplete.

I don't have final colours for slots 30 to 1023, so the honest fix is to keep the 30 designed colours exactly as they are and pad the rest with opaque white placeholders. I'll append them with `Concat` and `Enumerable.Repeat(new Color32(255, 255, 255, 255), 1024 - 30)` and call `ToArray`; `System.Linq` is already imported. Writing 994 literal entries would bury the real colours, and padding inside some lookup helper would leave the array length wrong for anything that reads `Length` directly. Since the field is static readonly, the padding cost is paid once at type initialisation. I'll note in a comment that slots 30 to 1023 are blanks.

The fragile part is the hardcoded 30: if someone adds or removes a literal colour without updating it, the total drifts away from 1024. Computing the pad from the literal array's own length would avoid that, but for now I'll keep it explicit and let a test catch drift. Any code that clamps or wraps indices against 30, or against the array length, probably needs a look so it no longer assumes the short table.

Separately, I'm removing the `[BepInPlugin("Syrolor.Boats", "Syrolor.Boats", "1.0.11")]` attribute and the block of fields from this partial declaration. That block includes `MaximumBoats`, the boost-HUD fields, the palette save debounce, and the colour editor's GUI styles, inputs and rects. Other code in the class still uses these names, so they have to be declared exactly once in another part of `Plugin`, and the attribute has to sit on exactly one partial declaration. I still need to confirm where each field and the attribute end up, and that none is lost or declared twice. A related file also drops its `using static` imports of `BoatNetworkPatches` and `PluginSerialization`. I need to check that nothing in it still calls those members unqualified, or the build breaks.

A test should pin the palette length at exactly 1024. It should also check that entries 0 to 29 equal the current colours, spot-checking the first as (216, 216, 216, 255) and the last as (230, 178, 62, 255). Index 30 and index 1023 should be (255, 255, 255, 255). Finally, a stored selection of 1023 should resolve without throwing.